The siege upgrade tutorial, the one that runs in the lobby after a siege, has no test. Today nobody checks that it starts when a siege's reward comes in, that the talk can be read through, that its guide takes the player to the siege upgrade window and through one enchant, or that closing the window finishes it. Nobody checks either that the server ends up with the player's tutorial bits for it. We want an end-to-end test for this flow so that breakage shows up early. The shared helper that taps through NPC talk should also work reliably for this tutorial.

ReadTalk currently looks up the NPC's TouchBg by the full path "UI Root/Camera_2/Anchor-Center/Tutorial_NPC/TouchBg" and clicks it through LobbyMenuTests.Click. It does this up to 10 times while GameObject.Find still returns something. GameObject.Find only sees active objects, so the loop really stops when the object is inactive or missing. But each pass also checks again right after a click, with no frame in between, so whether the NPC has finished typing or closed is not clearly settled. For the siege upgrade tutorial the talk also has to be read while other windows, such as the upgrade window on Camera_3, are open. I want the helper to hold firmly to the NPC itself.

So I get the anchor from INGUIWinMgr.GetInst.GetAnchor(1, UIAnchor.Side.Center), take its Tutorial_NPC child, and loop while that transform exists and is activeInHierarchy. Each pass sends UIEventListener.Click straight to the TouchBg child and then steps World.Frames(1), so the tap takes effect before the next check. The bound stays at 10 taps. One edge case: if Tutorial_NPC is absent the loop does nothing. If the NPC is active but TouchBg is missing, FindChild returns null and the call throws. That is acceptable, because a broken NPC prefab should fail loudly. I keep the other tutorial tests' use of ReadTalk unchanged, and I expect them to behave the same since they hit the same object.

The new test enters the lobby and calls CSingleton<CSiegeUpTutorialManager>.GetInst.StartTutorial(), which is what a siege's reward request probably triggers. It then reads the talk and expects CGUISiegeUpTutorial to be open. It clicks the guide's 04_SiegeUpgrade button and checks three things: CGUISiegeUpgradeWin is open, the siege-up guide window has closed, and GUISiegeEnchantTutorial has taken its place.

After more talk it asserts TutorialState is eTUTORIAL_4, then clicks the Enhance button under SiegeUpgradeUI. The enchant should be free during the tutorial, though I'll confirm that in the manager. Then it runs a few rounds of waiting and reading, and expects eTUTORIAL_8 with the enchant guide gone. Closing the window through TopBar/Btn_Close should move the state to eEND_TUTORIAL.

Last, after the server round trip, the test pins that MemPlayerData.Tutorial has both 1048576 and 2097152 set. I take those as the start and end bits, which should be checked against the manager. It also asserts that EngineLoop.Errors is empty, so nothing in the flow logged an error.